The main menu script holds the player's chosen car in a field called LevelNo, even though it is read from the "Car_Selected" preference. The coin label is also fetched through a redundant component lookup. The names and access should say what they mean, so the menu is easier to read and maintain. Behaviour must stay the same.

In MainMenu, Update reads PlayerPrefs.GetInt("Car_Selected") into a private int named LevelNo on every frame. The value is a car index, not a level, so the name is misleading to anyone who later adds level logic. I'll rename the field to SelectedCar in its declaration and at the assignment. It is private, so other scripts can't reach it. Any other use inside this class, for example in Start_Btn or wherever the Cars array is indexed, still needs checking so every reference moves to the new name. Also, C is already declared as a Text, so calling GetComponent<Text>() on it is an extra lookup that returns the same component. Setting C.text directly does the same thing more simply.

This is a naming cleanup, like the Check-to-BannerShown rename in the ads script. The "Car_Selected" key, the "Coins" read and the WVideo reset stay exactly as they are. A test should confirm the coin label still shows the stored Coins value and that the selected car read from prefs is unchanged.